The ADO extension code still uses the old project and database-connection model names. The project-category check, the connection categories that count as DAD, and the project's DAD connection slot all need to match the renamed base model. The two places that sort stored connections into DAD should also agree, so that DAD-backed projects find their data connection.

Today AppendAlternateAPIDetails does two things. It only runs its work when proj.C equals Project.Cat.Empty. When it sorts incoming connection infos, it routes categories DAD, Teamcreate_DLMs and Teamcreate_IMD to proj.dbInfoDAD. The base model now exposes different names. The companion loader routes ActivityExchange to dbInfoActivityExchange and routes DAD_v13, DAD_v14 and Kedge to dbInfoWorld. The connection builder reads proj.dbInfoWorld and stores the result in proj.dbWorld. The DAD interop code switches on DAD_v13 and DAD_v14 to pick the stored-procedure form. This file's older category list also disagrees with the list the companion loader used before, so the two routing paths picked different categories. So some projects could end up without a DAD connection.

My fix is to use the same three categories as the loader and assign the match to dbInfoWorld. I am not inventing a separate mapping here. I replace the category guard with SpecialProjectFlags.None. Comparing an int field to a flags value is unclear, so I still need to check that it matches the same projects the old Empty value did. A test should check two routings: DAD_v13, DAD_v14 and Kedge infos land in dbInfoWorld, and ActivityExchange infos land in dbInfoActivityExchange.